Aborting an FTP download while it is still in progress does not reliably work. The server keeps streaming and may never process the ABOR. We need the abort to reach a server that is busy with a transfer, so a running download stops promptly and the control replies stay in sync.

Today the abort path encodes the ABOR command and writes it to the control socket as plain data, then reads the reply code. A server in the middle of a transfer often does not read its control channel, so the command can sit unseen. RFC 959 section 4.1.3 covers this case. The client first sends Telnet IP (255, 244), then the Synch: IAC as out-of-band urgent data, then DM (242). Only then does it send ABOR. I will send those bytes through ControlSocket.Send with SocketFlags.OutOfBand for the IAC before writing the command.

There is a second problem. The transfer thread would otherwise read the 426/226 replies itself and race with Abort. So I will set a volatile Aborting flag on the client before sending. The get routine clears the flag at its start. When ReadFile returns with the flag set, it throws a ProtocolException with 426 and skips ReadResponse, which leaves the replies to Abort. Other transfer routines probably need the same check. A test should confirm that the urgent byte arrives, that the bytes come in that order, and that only Abort consumes the replies.